The add-in's code has accumulated dead weight that clutters build and IDE analysis output. Several locals are assigned and never read: the current folder in the calendar selection handler, the results of posting a meeting and of adding a Word hyperlink, and a start date computed and then ignored. A cast to DateTime is also redundant. The same pattern appears in the REST client. I want these cleaned up so that real warnings stand out and the code reads honestly. Behaviour must not change: every call to the meeting service, Outlook or Word has to happen exactly as before.

In the handler that works out the selected appointment, the code reads `currentExplorer.CurrentFolder`, casts it to `Folder`, and never uses `currentFolder`. It then passes `(DateTime)calView.SelectedStartTime` to `pattern.GetOccurrence`, which is probably already a DateTime, so the cast does nothing. In the meeting sync branch, both calls to `myFenleZoAPI.PostMeeting` store their result in a `tempMeeting` that goes out of scope unread. The link-insertion code keeps the `Hyperlink` returned by `links.Add`. Later, `myDate` is derived from `myAppointment.Start` just before a null check on `myAppointment`, and nothing reads it. The REST client has the same pattern: a `data` temporary, a `meeting` from `Execute<Meeting>` in the existence check, and a `Recipient r` in the participant loop that is never used.

The key rule is to drop the local, not the call. `PostMeeting`, `links.Add` and `Execute<Meeting>` do the real work: the network post, the hyperlink insert, and the request whose exception signals failure. So each of these stays as a bare statement whose result is discarded. I could keep the variables and silence the analyzer, or use discards, but neither result has a caller that needs it. Bare calls are the simplest honest form. I'll leave the multi-line argument layout as it is and only re-indent.

The removals that lose an expression entirely are the `CurrentFolder` read, the `myAppointment.Start` read and the `participants[k]` indexer for `r`. These are COM property reads and are probably free of side effects that matter, so dropping them should not change behaviour. It also avoids creating COM references that were never released. For `myDate`, its conditional already guarded against null, so removing it cannot add a null dereference. The `participants[k]` calls inside the loop body still run. Dropping the cast only holds if `SelectedStartTime` really is typed as DateTime. If it were nullable or object, the build would fail, so compiling confirms it.

For testing, the build should produce the same output minus these unused-value hints. Manually, I'd check that selecting a recurring occurrence in a calendar view still finds the right instance, that syncing a meeting with a changed or unchanged subject still posts once with the expected title, and that the meeting link is still inserted as a working hyperlink followed by a newline. The meeting-exists check should still return true or false as before.